Scripts cannot save an album's embedded cover art to its folder. The album page can load the picture from tags, but a script looping over many albums has no equivalent. Scripts need this to write folder.jpg, keeping any existing file unless the script explicitly asks to replace it.

NeonRemoteCalls already lets scripts recache albums, and TrackFromFilename loads a file through AudioFileFactory.GetInstance and LoadFile. Nothing writes an embedded picture out to disk. I'll add a method that takes a NeonScriptAlbum and an overwrite flag. It will mirror the album page's "load album picture from tags" behaviour: the first picture found becomes folder.jpg in album.AlbumPath. It returns early if the folder is missing, or if folder.jpg exists and overwrite is false. I'd rather walk the tracks from AlbumViewBusiness.GetTracksForAlbum than scan the folder's files, since the database's track list is what defines the album.

As for edge cases, tracks whose files are gone get skipped. So do tracks whose Pictures are null or empty, so one file without art doesn't stop the search. The method stops after the first successful SaveToFile. Whether SaveToFile keeps the original format even though the name is .jpg still needs a look. Tests should cover the overwrite flag both ways, albums with no art, and the first track having no art while a later one does.